When attribute terms are built from the CATEGORY_n columns, every ITEM_TYPE 13 row in STOCK_MASTER is picked up, even when its category is empty or it is not flagged for the online store. The category and ONLINE_STORE filters should apply to matrix children too, so attributes get only real, online values.

The query for each attribute column selects PLU, DESCRIPTION and CATEGORY_i from STOCK_MASTER where ITEM_TYPE = 13 or (ITEM_TYPE = 1 and PARENT_PLU non-blank), followed by the "and" filters on the category column and ONLINE_STORE. AND binds tighter than OR, so those filters attach only to the ITEM_TYPE 1 branch. Any type-13 row passes no matter what its category or online flag is, which is exactly what the existing comment warns about. The fix is to wrap the OR in parentheses so that both item kinds share the remaining conditions. I'd rather do that than reorder the clauses, because the text stays readable and the string building with i stays untouched. Once the fix is in, that comment describes a bug that no longer exists, so I trim it.

The same unbracketed where clause is built with cats in another place, so it needs the same parentheses. A test should seed a type-13 child that is flagged online, has Grey and Small categories and has a parent, then check that the parent product ends up with only those Colour and Size options.